The MainWindow tests read the private gear fields through reflection in two separate ways. The instance helper works only on the shared Window fixture. A test that starts the application and inspects whichever MainWindow is open repeats the whole reflection call inline to reach Zahnrad2. If the field lookup ever changes, both places must be fixed, and they can drift apart. I want one way to get a named gear from any MainWindow instance, used the same way by the fixture-based tests and the startup test.

Right now the test class has a private instance function Gear that takes a field name. It reflects over MainWindow for a non-public instance field of that name and casts the value to Zahnrad. It always reads from the class's own Window field, so it is tied to the fixture window the constructor sets up and Dispose closes. Most tests use it to check Modul, VerschiebungsFaktor, Punkte and KopfkreisDurchmesser on Zahnrad1 and Zahnrad2.

One test does not fit. It reads Application.OpenForms(0) inside a timer Tick handler, so it sees the window the program itself opened, not the fixture. Because Gear can only look at Window, that test copies the same GetType(MainWindow).GetField(...).GetValue(...) chain inline against its local Main. The helper cannot take a different target, and that is the whole reason for the copy.

The simplest fix is to have the helper take the window as a parameter. I'll make it Shared and give it a MainWindow argument before the name. Once it no longer touches instance state, Shared says so plainly, and it can be called from the lambda without capturing Me. I considered an overload that keeps the one-argument form and passes Window for the caller. But then there would be two signatures for one thing, and a call site could read the fixture when it meant another instance. Passing the window explicitly every time is only a little more verbose, and each assertion then says which window it checks.

So the other call sites change too. Every Gear("Zahnrad1") and Gear("Zahnrad2") in the drawing, module, teeth and offset tests becomes Gear(Window, ...). The inline reflection in the timer handler becomes Gear(Main, "Zahnrad2"). The Value helper that the teeth test wraps around Gear is probably fine as it is, since it takes a Zahnrad, but I'll check it. I'll also search for any other direct GetField calls on MainWindow in the project's tests. The fields stay non-public, so the BindingFlags of NonPublic Or Instance are unchanged.

Edge cases: if the field name is misspelled, GetField returns Nothing and the call throws a NullReferenceException, the same as before. That is acceptable in a test helper. The timer handler still calls the helper before Main.Close(), so the form is alive when it is read. A Shared function inside the Tick lambda needs nothing from the test instance, which is a small benefit there.

No new test is needed, since this only refactors test code. The existing assertions must behave exactly as before. The startup test should still record Modul times ZaehneZahl for Zahnrad2 from the live window. The drawing test should still expect 101 * 2 * 13 + 1 and 6 * 2 * 11 + 1 rows and a tip diameter between 139.99 and 140.01. The module and offset tests should still mirror the text-box values into both gears. If all of these still pass, the shared helper reads the same fields as both old access paths did.